In the MonkeyBoss fight, RokLar's boulder shower does not behave as it does in the game. Its boulders do not fall from above the hero's spot onto him, so a hero standing in the shower takes no hit. Boulders should fall from high over the hero's position, strike him there and lower his HP, leave a fire ground-hit effect where they land, and then disappear. The existing test for the fight should cover this before god mode is switched on, so that a regression in the shower shows up.

The pooled-object setup in the host gives the Deva shots their physics in DevaShot. Only the electric mage's ball, a FireRain, is made non-kinematic with gravity there, and it is pointed downward. Any other object carrying a FireRain component, including the MonkeyBoss's BolderRain, probably keeps whatever kinematic state the host builds by default. So RokLar's boulder likely stays where it spawns instead of dropping onto the hero, and it never hits him.

I don't want a second special case for BolderRain beside ElectricBall. It is better to treat every FireRain the same way where the pooled component is inspected: non-kinematic, using gravity, and turned so its top faces the ground (a 180° turn about x). That way the electric ball's own two physics lines in DevaShot become redundant and can go. DevaShot still sets the electric ball's LookRotation(Vector3.down) after the shared block, so that ball keeps pointing straight down. The Hasirama animation event that the host's table calls MeteorRain for the FireRain clip probably needs a look while I'm in this area.

The test goes into RokLarChangesFormSummonsAndFightsOnToHisDeath, before F1, because god mode would hide the damage. After about 0.9 s the boulder should be high above the hero at (310.1, 14.1, 70.0). A later sample should show it lower at the same x and z (y 2.2), and shortly after that it should be gone from the pool listing. HP should read 7/10, and MonkeyBossFireGroundHit should appear at (310.1, 0.6, 70.0). These checks pin down three things: the boulder falls straight down onto the hero's spot, it deals damage, and it cleans up after landing. The rest of the fight then carries on as before.